The generated SalesCloud proxy clients, such as LeadPublicServiceClient, still expose constructors that take an endpoint configuration name and depend on a named endpoint in a config file. Clients should be built from an explicit binding and address only, and every service contract must still produce a working channel.

Today LeadPublicServiceClient has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one overload taking a Binding and an EndpointAddress. The name-based overloads only pass through to the ClientBase constructors that resolve endpoints from configuration. I drop those three and keep the binding-and-address overload as the supported way to build the client. I leave the parameterless constructor alone here. Whether it is still appropriate needs a separate look.

The same trimming applies to the ContactServiceClient, LeadPublicServiceResponseClient and OpportunityServiceResponseClient proxies, including their doc comments. Any caller still passing an endpoint name has to move to the binding overload. I still need to search the project for such callers. A test should check that a ChannelFactory over each proxy contract (Account, Contact, Lead, Opportunity with their Response contracts, and RightNowSyncPort) can create a channel from a BasicHttpBinding and an EndpointAddress, then abort it cleanly.